The hall tests exercise the room system but do not yet check two other systems that are driven by server messages: friends and charging. The friend list should change only through the server's list and its notifications. Adding, changing and removing a friend must each be reflected correctly, including clearing a pending application once that person becomes a friend. A purchase request should change nothing locally: the total charged should move only when the server answers, and stay put on a refusal. I want tests that pin both behaviours down so regressions surface early.

The test class already has what I need. A `sent` list captures every request the client hands to `HallRequest.Sender`. `Json(...)` builds a payload, and `HallRequest.Dispatch` feeds a message id and payload to whichever system registered for it, as the room seat tests do. `Dispose` destroys a fixed set of singletons (`PlayerHonorDataManager`, the gem system, `RoomSystem`, `UserItemOwnStateMgr`, `RemoteManager`) and clears the sender. The friend and charge systems are not in that teardown. If I create them in a test, their state would leak into later tests, so I add both to `Dispose` alongside `RoomSystem`.

The two systems live in namespaces that would clash or read awkwardly next to the existing ones. I give them aliases, `Charge` and `Friends`, in the same style as the existing `Gems` alias, and import the friend data namespace for `FriendData` and `FriendStatus`. I drive everything through `Dispatch` with the systems' own message constants rather than calling their handlers directly. That checks the message registration as well as the handling, and it matches how the room test is written.

For friends, I seed state with a friend list carrying a limit of 50 and one friend, plus an application list with one applicant. I assert the list size, `friendLimitNum` and `ApplyCount` so I know the starting point is what I think it is. Then I send three notifies with type codes 1, 3 and 2. Type 1 adds the applicant with status 2. The added-listener should fire with true, the list should grow to two, the status should map to `FRIEND_STATUS_FIGHTING`, and the application list and count should both empty. Type 3 is a change carrying only a charID and status 0. The interesting edge case is that it omits the name. The change callback must hand back the same `FriendData` instance held in the list, now `OffLine`, and the name "A" must survive. That proves an in-place update rather than a replacement with a half-filled record. Type 2 removes by charID alone. The listener should then report false, the friend should be gone, and one entry should remain. Whether the current friend system actually clears the applicant on add and preserves fields on a partial change still needs a look when I run it.

For charging, I seed a total of 30 through the charge info message and collect every result code from `OnNotifyChargeResult`. Calling `RequestCharge(3)` should only produce an outgoing `MSG_CHARGE` request with id 3 as the last entry in `sent`, and the total must still read 30. A result of 1045 for id 3 must leave the total at 30. A result of 0 carrying a total of 60 must move it to 60. Both codes should reach the listener in order.

I considered asserting on the friend list by index. Looking friends up through `GetFriendData` is less brittle and is the accessor callers use. The B12 and B7 comments tie each test to the behaviour it guards, matching the convention already in the file.

Nothing outside this test file changes. If either test fails, the fix belongs in the system, not in a loosened assertion.